In GridManager's footprint loop, the variables named halfWidth and halfHeight do not hold half of anything. They hold the signed offset from the anchor cell to the footprint's low corner. The names mislead anyone reading or changing the placement code, so they should describe what the values actually are, with no change in behaviour.

The values are computed as the negated floor of (rotated.x - 1) / 2 and likewise for y. The comment above them already gives the results: -1 for width 3, 0 for width 2, and -1 for width 4. The loop adds each value to anchorCell while stepping through the footprint. So these are offsets, which are zero or negative, and not half-extents. Width 2 gives 0, which no reader would expect from something called "halfWidth". I'll rename them to offsetX and offsetY. That matches the existing comment's wording, "Offset that centres the footprint". I'm not rewriting the formula, because changing it could shift the even-size bias toward the low side that the comment documents.

The names are local to the method, so the only things to update are the two declarations and the two uses in the Vector2Int construction. Nothing outside the method is affected. I'm making similar name-only clean-ups in CustomerSpawner, TableStation and PlayerObserverInteractor in the same pass. A test, if one exists or gets added, should pin down the cell sets for widths 2, 3 and 4, for example that width 3 covers x-1 to x+1. That confirms the output is identical after the rename.